On Mono, clicking Add in the auto-reply grid's navigator does not work as it should. The new rule must get a fresh GUID id and empty keywords and reply. It must become the current row and appear in the grid only once. When saved, it must reach the local database with its id and reply.

Today AutoreplyBindingSource_AddingNew calls AddNew on the underlying DataView itself. It fills in id, keywords and reply, moves to the last row and hands the DataRowView back through e.NewObject. Mono's BindingSource can't take a row supplied that way, so the add fails there. I'll keep AddingNew only for the Me.Validate call that commits a pending cell edit. The defaults will move to a TableNewRow handler on the autoreply table, wired next to the RowChanged handler, so whatever creates the row still gets a GUID and empty fields. RowChanged keeps flagging the empty fields until they're filled.

Two more Mono quirks need handling. The BindingSource doesn't move to the added row, and the grid shows a kept row twice. The view raises ItemAdded both when the row is added and when it is kept. On ItemAdded I'll reset bindings if the grid has more rows than the source; otherwise, if the row at NewIndex is still new, I'll MoveLast. The test should click Add, fill keywords and reply, EndEdit, and expect 2 grid rows. It should then run UpdateAutoReply and check that the saved row has the reply and an id that parses as a GUID.